In resetGroupProgess, the local variable that carries the returned level ID is called firstLevelId. It ends up holding the last level in the group, so the name misleads anyone who reads the method or uses its return value. The name should say what the method actually returns, and the behavior should not change.

resetGroupProgess gets the levels from sceneManager.LevelsInGroup(groupID) and loops over them. For each one it sets the status to SMLevelStatus.New and assigns the ID to firstLevelId. Because that assignment runs on every pass, the variable ends up holding the last ID in the array, not the first. If the array is empty it stays string.Empty. The method then marks the group as SMGroupStatus.New and returns the variable.

One option is to keep the name and make the code return levels[0]. That would change the return value for every caller, and I have not checked whether any caller depends on getting the last level. Callers of resetGroupProgess probably deserve a look anyway. So I will only rename the variable to lastLevelId, which matches the current behavior. The other small cleanups of this kind, like renaming unclear locals and removing unused ones, follow the same idea. A test should check that the method returns the final element of LevelsInGroup, returns an empty string when the group has no levels, and resets every level and the group to New.